Managed code has no way to list a node's children, even though IsFirstChild already reads the parent's child list. IsFirstChild also answers wrongly: it compares against the second child, not the first. I want a node to expose its children, in the native order and with entities wrapped as their own kind. I also want IsFirstChild to answer correctly.

IsFirstChild reads Parent.Children and compares this node's Name with parentsChildren[1].Name. That is the second child, so the result is wrong. For a parent with a single child, the index is also out of range. The fix is index 0. The name-based comparison, and its caveat about a same-named sibling, stays as documented. I also need a real Children property on Node that walks the native child list. It uses Module1.GetNodeChildCount and GetNodeChild and builds a fresh List<Node> on every read, matching how the container Resources properties elsewhere build new lists.

I won't wrap every child in a plain new Node. A native child flagged as an entity (Module1.IsNodeFlagged) should come back as its entity wrapper through EntityContainer.GetManagedReferenceFromRawEntity, so callers can cast and use entity members. I'll put that choice in one private static helper so other node-returning paths can probably reuse it. Tests should cover several cases. Children should match the native count and order. Flagged children should come back as entity wrappers and unflagged ones as plain Node. IsFirstChild should be true only for the child at index 0 and should not throw for a parent with exactly one child.